In the document printing list, confirming "Yes" to delete the selected records does nothing: the selected rows stay in the grid. Users need the rows to actually be removed after they confirm. Direct deletion from the grid (for example with the Delete key) should still stay blocked.

The handler checks that ugListaDeDocumentos has selected rows, asks for confirmation, and then calls DeleteSelectedRows(false). The grid's Override.AllowDelete is probably set to False elsewhere so users cannot delete rows directly. That would explain why the programmatic call is ignored. The rows never reach the Deleted state, so the view that follows, which is meant to pick exactly the Deleted rows, finds nothing.

I would rather not enable AllowDelete permanently, because that would let users delete with the keyboard and skip the confirmation. Instead, I set AllowDelete to True just before DeleteSelectedRows and back to False right after. I should check where AllowDelete is first configured, to confirm False is really the value to restore rather than some other default. If DeleteSelectedRows throws, the flag stays True, so a try/finally may be worth using.

A test should check that the confirmed rows end up in the Deleted state and are picked up by the later view. It should also check that AllowDelete is False again afterwards.